In the slag detection view model, the backing fields for the steel peak-picker and slag valley-picker smoothing options are misspelled ("Smothing"), while their public properties say "Smoothing". The mismatch makes the code harder to read and search. The fields should be spelled correctly and match their properties, with no change in behaviour.

The private fields _isPeakPickerForSteelSmothing and _isValleyPickerForSlagSmothing back the public properties IsPeakPickerForSteelSmoothing and IsValleyPickerForSlagSmoothing. The properties are already spelled correctly and raise property-changed with nameof of their own names. Only the fields have the dropped "o". So when someone searches for "Smoothing" they find the properties but not the fields. I rename both fields and update their declarations and the getter and setter bodies.

The fields are private, so the rename stays inside this class. Bindings and serialization go through the public property names, and those do not change, so XAML and any persisted settings that rely on those names are unaffected. I should still check that nothing reaches these fields by name through reflection. I'd also search the class for any other use of the old names, such as a constructor or a load/save method. Otherwise the build fails, which catches a miss anyway. No new test is needed because behaviour does not change. Existing tests that toggle the properties and check the value and the change notification should still pass.